Failed authorization notifications are currently logged and then silently dropped. If a notification names a policy the subscriber doesn't recognise, it fails with a confusing NullReferenceException. If a required item such as roleName is missing, the storage step only traces the message. Either way, the caller sees a normal return and has no way to tell that nothing was stored. Failures should still be traced, but they should also reach the caller as exceptions that say what went wrong. An unknown policy should be reported clearly as unsupported, not as a null reference.

Today every layer of the subscriber swallows its errors. The entry point wraps its work in a catch of System.Exception, calls LogError(ex) and returns. The factory that maps a policyId to a storage object is a switch with cases such as "ClearPermissionsForResource", "AssignUser" and "DeassignUser" and no default, so an unrecognised id probably leaves policy null. Each storage class also has its own catch that writes e.Message to Trace and carries on. The result is that a bad notification produces a trace line and nothing else.

The unknown-policy path shows the cost most clearly. Because the switch falls through, the failure only appears later as a NullReferenceException when the null policy is used. The existing test for "Unknown" actually expects that type name in the log, which records the confusion rather than intending it. The missing-roleName case for "AddRole" is different. The storage class catches the lookup failure, traces the message, and the caller never learns that the role was not added.

I want each catch to keep its logging and then rethrow with a bare throw. Logging stays where it is, but the exception now travels up to the caller. A bare throw matters more than throw e because it keeps the original stack trace, and the test asserts the exact exception type, so wrapping it would break that. For the factory I'll add a default case that throws NotSupportedException with the message "Policy '…' is not supported." including the id. That makes the failure happen at the point of the decision, with a meaningful type, instead of adding a null check further down. Once the factory always returns a policy or throws, no such check is needed.

One consequence is double logging. A storage failure is traced by the inner catch and then passed to LogError by the outer one. I accept that, since the inner trace gives local context and the outer call records the exception as a whole. The new test expects the exception type's full name somewhere in the log. The inner catches only write e.Message, so that must come from LogError, which probably writes the whole exception. I still need to confirm it includes the type name. Every catch block in the file needs the same treatment, or some failure paths will keep disappearing.

The bigger change in behaviour is for callers of Notification, which can now throw. Whatever hosts the subscriber needs a look to make sure an exception there doesn't take down more than the one notification, or that it gets handled or retried as intended.

The test should stay a theory that asserts the thrown type for each case: NotSupportedException for "Unknown" and KeyNotFoundException for "AddRole" without roleName. It should still check that the trace log contains the type's full name, and that SqlServer.Program.Calls stays empty, so that a failure stores nothing partially. Renaming it to say "traced, thrown and calls nothing" describes the new contract.